In the boot scene's load-complete callback, the local that holds the device model is named `materialName`, which says nothing true about its contents. Readers may think it is a material identifier being logged. Rename it so the timing-log code reads correctly. Behavior must not change.

Today the OnComplete callback in SceneBoot destroys the boot UI. It then reads SystemInfo.deviceModel into a local called materialName and replaces a null or empty value with string.Empty. Finally it passes that value as the last argument to gaMgr.LogTiming for "BootToMain". The value has nothing to do with materials, so the name misleads anyone reading the analytics call. This is part of a wider naming cleanup across the codebase, which also fixes names like cameraFallowTarget, goCamerMan and thatSmd.

I'll rename the local to deviceModel in its declaration, in the empty-string guard and in the LogTiming argument. I'll leave the null/empty normalization and the diffTime * 1000L calculation as they are. Because the variable is local to the lambda, nothing outside it needs to change. No new test is needed. It is enough that the project compiles and that the logged timing call still gets the same arguments.